Two small spots in the signer form's code read awkwardly. The decoded XML text is declared separately from where it is assigned, and the certificate-selection check in the send button handler has redundant double parentheses. Tidy both without changing behaviour, so the code is easier to read.

In the request handling path, `originalText` is declared as an uninitialized string, then a comment and the `Convert.FromBase64String` call follow, and only afterwards is it assigned from `Encoding.UTF8.GetString`. Nothing reads it in between, so the split declaration adds nothing. I'll declare it at the point of assignment. That keeps the comment about bad Base64 throwing next to the decode call, and the catch still ends only that request. A bad payload still throws from `FromBase64String` before `originalText` exists, so the failure behaviour is the same.

In `btnEnviar_Click`, the `if` condition wraps `FSerial.Trim().Length < 1` in an extra pair of parentheses. Removing them leaves the comparison and the early return with the "Selecione um certificado" message exactly as before. Both edits are cosmetic, so no other code needs to change. Existing behaviour stays the same: an empty serial is still rejected, and valid Base64 still decodes to the same text.